The test-built menu has no usable upgrades screen, so no test can drive the path from the garage's Upgrades button through buying and fitting a bike part. The skill parameters plate is also left in a state that can get in the way of the later screens. I want the menu-building helper to produce an upgrades screen that can actually be interacted with. That would let a test buy a body part with soft currency, see it equipped and see the screen report it as fitted, and then go on to the mechanic and buy a boost.

Right now the builder fills every GUIScreen subtype and each plate type through reflection, and then patches a few screens by hand: the bike shop, and the energy screen's PVE/PVP prefabs. Reflection-filling gives UpgradesScreen its serialized fields, but the array fields are probably left empty. Those are upgradeButtons, and Dividors and Buttons on scrollButtons. The screen indexes them per slot, so tapping or clicking a slot has nothing to hit. ratingDelta probably also lacks the UILabel that the screen writes into.

I'll wire UpgradesScreen by hand, the same way as the other special cases. There are six slots. Each one gets a child button under scrollButtons with a UIEventListener and a BoxCollider, so it can be both tapped and clicked. Its UIBottomButton is filled one level deep, and it gets a LabelText UILabel child plus a dividor transform. The same array goes into both upgradeButtons and scrollButtons.Buttons so the two never get out of step. Six is the count I'm choosing. I still need to check that it covers every index UpgradesScreen uses, including index 1 for the body part.

The SkillParametersPlate is a separate fix. Its ParameterPlate should sit under the plate's own camera, with that camera switched off, so it doesn't render or catch input on top of the other screens. This has to happen right after the plates are filled and before the screens are.

A test should start from the garage and reach the upgrades screen. It should tap and click slot 1, then buy with soft currency and confirm. It then checks that the currency dropped by part_body_2's price, that the part is equipped, and that the stage label ends with "Fitted". After that it opens the mechanic and buys variant 2, checking the ongoing PvE assistance and the boost timer label.